On the teacher's class page, three tools that depend on the class's downloaded book have nothing guarding them: the class mistakes list, the unit check (练习), and dictation (听写). A teacher should be able to see which workbook titles students got wrong and who got each one wrong. The check should step through a unit's titles one at a time, and dictation should go through a unit's words. Each word is asked either as the word or as its meaning. We need scenario coverage that drives these screens against book data on the device, so regressions show up.

The existing scenarios build a class through Arrange and reach the class page, probably through OpenClass. Homework is seeded straight into the server state, and the app is driven by tapping labels and image names. None of them put a book on the device, so every screen that reads workbook titles, subtitles or words from the local database goes unexercised. Supporting these three screens probably needs changes outside this test file: the app pages, the fake server's mistake state, and the Dean grants. The scenarios are what pin the expected behaviour down.

Each test needs the same setup, so I'll write one helper, BookOnDevice. It records a grant for course 231 on the Dean under the state lock, with the current Unix time. It then opens the app's SQLite database at the DbHelper.DbFile name inside a "files" folder under the directory named by WELLAVIO_DEVICE_DIR. Into it go two DownloadBookResource rows, workbook and e-book, both marked CanOpen, which matches what a finished download leaves behind. It also writes one HomeworkWorkbookTitle for unit 1201 (template L1-1-1, description 听录音选图片) with one subtitle, "apple". Extra rows come in as params, and for each row I call CreateTable on its type and then insert it. That keeps each scenario's data next to its assertions. I would rather write real rows through the same ORM than mock the database layer, because the point is that the pages read what a download actually produces.

For the mistakes scenario I add one Mistake to the server state for 小明, on title 501 and subtitle 601, in Arrange's class. Tapping 班级错题 should land on SuperMistakeRecorderPage and list the title by its description with a count of "1/2". That is probably one wrong out of the class's two students. Tapping the element just after that row should open SuperMistakeDetailPage. There the assertions are that the subtitle "apple" and 小明 appear, and that 小红 does not. That last check is the edge that matters: a student with no mistake must not be listed.

The check scenario adds a second subtitle, "banana". After opening u1 and tapping 练习, the page should be SuperCheckMistakePage. It should show a "2" tap target, probably the subtitle count or a page indicator, and the label "apple". Tapping super_backward_btn.png should then show "banana" and no longer show "apple". That button name is used the same way in an earlier scenario to move on to the next item, so I keep it. The assertion I care about is that stepping replaces the content rather than appending to it.

Dictation adds two HomeworkWord rows for unit 1201, apple/苹果 and banana/香蕉. Each word is shown at random as either the word or its translation, so I use a regex that accepts either form. I strip carriage returns before matching so the trailing newline anchors the label exactly and "apple" can't match inside a longer label. Tapping blueRight.png should advance to the second word, again in either form. The "2" tap target is asserted here too.

One thing still needs a look: whether the device directory and its database are isolated per AppSession, since each test writes into it. If they are not, CreateTable would be harmless because it is idempotent, but reusing ids across tests could collide on insert. That isolation needs checking before relying on these tests in parallel.